In the sales statistics region, the title bar does not span the full width of the view. The date selector toolbar and the document-type summary frame also do not sit where they belong, below the list. The layout needs fixing so these controls appear correctly arranged on the canvas.

The constructor of this region base in DRADEVO.Modules.Estadistica creates a RegionBarraTitulo and hooks its OnClose event to raise OnClosed. It also creates a ToolBarSelectorFecha and a FrameSelectorTipoDocumento. The title bar gets no explicit width, so it probably shrinks to its content instead of stretching across the region. The two selectors get no Canvas.Left or Canvas.Top, so on a Canvas parent they probably default to the top-left corner and overlap the list.

I'm giving the title bar a fixed width of 1024. I'm also setting canvas coordinates for both selectors: the date bar at left 10, top 690, and the type summary at left 600, top 650. Canvas.SetLeft and SetTop take a UIElement, so I cast each selector. A short comment will record that both controls go below the list. Hard-coded positions are simplest, given the region already lays things out absolutely. The catch is that they assume a fixed region size of roughly 1024 wide. A quick visual check should confirm that nothing overlaps the list and that ButtonVerInforme does not collide with either selector.